The two time-of-day alerts are named inconsistently. "Night" reads like a state that stays on all night, but it only fires once, as day turns to night. Its partner, "Daybreak", is named in a different style. The two alerts should carry clearly paired names that say each one marks a transition. Their behaviour should stay the same.

Right now AlertMemory raises Alert.Night when the previous reading's hour is not night and the current one is, for example going from 18 to 19. Both hours must be known. It raises Alert.Daybreak for the opposite crossing. The logic is right; only the names are wrong. "Night" suggests the alert holds for the whole night, and it does not match "Daybreak" as a pair. So I am renaming the two members to Dusk and Dawn and leaving the conditions, the IsNight checks and the pattern variables exactly as they are. I am not redefining Night to mean "currently night", because that would change when it fires.

The enum definition and every reference to these two members have to change together. That probably includes any display text, settings or saved alert sets that store the members by name. Those still need a check, so that old saved values keep working. Tests should pin down three things: a day-to-night crossing raises Dusk and not Dawn, the reverse crossing raises Dawn, and an unknown hour on either side, or two daytime hours in a row, raises neither.